The share-dialog success handler in InputManager names its incoming dictionary "error", even though it holds the dialog's result data. That misleads anyone reading or maintaining the success path. Rename it so the code says what the data actually is, with behavior unchanged.

ShareDialogSucceededEvent takes a Dictionary<string, object> and names it error. It iterates that dictionary to see whether COMPLETION_GESTURE is "post" and whether the did-complete flag contains "true". From those checks it sets Asuccess, Bsuccess and msg, then logs the dictionary with Utils.logObject. The parameter is the success payload, not an error. The name probably got copied from the neighboring ShareDialogFailedEvent, whose P31Error parameter really is an error. Having error in both handlers makes the two paths easy to confuse.

I'll rename the parameter to result and update its two uses, the foreach and the Utils.logObject call. The name is local to the method, so callers and the event subscription are unaffected. The signature type stays the same, and the failure handler keeps its own error parameter. Nothing behavioral changes, so I only need to confirm it compiles and that a successful post still produces the same msg.